Local variable and parameter names in the MI data-access layer are inconsistent and sometimes misleading. Some locals are PascalCased or share their type's name, as with the Commission instances named Commission. Others carry typos, such as branchConactTable, or describe the wrong thing. The master row in DeleteMasterDetail is called drComDetails, and the medical-history save takes a row named memberNomineeRow. These names slow down reading and invite mistakes. Locals and parameters should follow camelCase, be spelled correctly, and say what they hold. Behaviour must not change at all.

In the commission class, DeleteMasterDetail declares its connection as Conn and its row as drComDetails. That row comes from GetMasterRow, and ResetEndDate and VerifyCommissionReceivable then read its bounds after the delete has run. It is the master row, not details, so drMaster fits better and Conn becomes conn. In the new-ID branch of the save path, the CommonLib local is a terse comm, which I rename to commonLib. In the receivable verification, the CalculatorBL local is PascalCased as CalcBL and becomes calcBL. Its lazy creation with a null check before the loop over dtApplicablePolicies stays exactly as it is.

The wrapper class creates Commission instances named Commission and a validator named CommissionValidate. Naming a local the same as its type reads badly, so both become camelCase. A comment in SaveMasterDetail explicitly points out the name clash, and that clause goes once the clash is gone. The public SaveMasterDetail parameter CommissionRow becomes commissionRow, and its param doc tag has to be updated to match. Because it is a public method, I should probably check whether any callers pass arguments by name. Positional callers are unaffected. In the insurer branch code, branchConactTable is a typo and becomes branchContactTable. The TableName string "branchContactTable" must stay exactly as it is, because the comment there says SaveMasterDetail looks the tables up by those exact names. In SaveMemberMedicalHistory the parameter memberNomineeRow is a leftover that describes the wrong data, so I rename it to medicalHistRow throughout the parameter mapping.

I'm renaming only identifiers. I'm not touching string literals, stored-procedure names, column keys or parameter order, because the medical-history parameter array is positional and must keep matching the stored query. A larger cleanup, such as restructuring the lazy calcBL creation or the string-concatenated EXECUTE calls, would mix behaviour changes into what should be a pure rename, so I leave those alone. The main risk is a partial rename inside a method that leaves a dangling identifier, and the compiler will catch that. The other risk is accidentally editing one of the lookup strings, which only review or a test will catch.

No new behaviour needs a test. The existing tests, if there are any, should still pass: deleting a commission resets the end date and recalculates from the pre-read master row, and GetDetailData returns tables named "branchTable" and "branchContactTable". The build itself is the main check.